Every module that contributes a dock tool repeats the same boilerplate: it registers its view model as a singleton, then hands it to the dock service at a fixed location. ErrorList, SearchList, TerminalManager, SourceControl and LibraryExplorer all copy this pattern. Tool modules should declare only their view model and dock location, plus any extra services they need.

Today ErrorListModule implements Prism's IModule directly. RegisterTypes registers IErrorService as ErrorService and registers ErrorListViewModel as a singleton. OnInitialized resolves IDockService and calls RegisterTool with the view model at DockShowLocation.Bottom. The other tool modules do the same thing with a different view model and location. I am putting that pattern in one generic base in Essentials.ViewModels, constrained to ExtendedTool, that takes the location through its primary constructor. Its RegisterTypes and OnInitialized are virtual. I chose a base class over a helper extension because most modules then shrink to a single declaration.

ErrorList is the one module with more to register, so it overrides RegisterTypes, adds its error service, and calls base so the view model is still registered as a singleton. Docking at Bottom is unchanged. A test should pin down that the tool stays one singleton instance. Closing the error list and reopening it through the View menu should bring back the same dockable and make it active.